The translations table spells out the full System.Collections.Generic namespace on every dictionary type. That makes the declarations long and hard to scan, and they read differently from the rest of the code. The wanted outcome is the same table with shorter, more readable type names and no change in behavior.

Today the static I18Ns field in Translations, and each per-language entry such as "en" and "de", writes the fully qualified System.Collections.Generic.Dictionary type inline. The file already has using directives at the top, for System and ZaldeLix.Pages, so I am adding System.Collections.Generic beside them and shortening each Dictionary reference. This is a readability cleanup only: the types, keys and values stay exactly as they are. The language blocks between "en" and "de" probably hold the same long form too, so I need to go through the whole file and catch every occurrence, not just the first two.

A namespace alias would be the other choice, but a plain using directive matches how System is already imported here and elsewhere. The converter file gets the same treatment for its KeyValuePair pattern. There, I also bind the I18NConverter case to a variable so that values[1] is not cast again. I should check that adding the using does not make any Dictionary name ambiguous with another type already in scope. No new test is needed beyond a build and a check that language_name still resolves for each language.